LineAnimator's public methods have placeholder parameter names such as number, number2, value and flag. Callers like SpinDirector cannot tell from a signature which argument is the reel index, the scatter build-up counter, the glow time or the line speed, or what the boolean means. The file also pulls in usings it does not need and has no summary of its role. The methods' names, types and behaviour should stay as they are. Only the signatures should become readable so callers stop passing arguments in the wrong order.

LineAnimator is a thin class. It has the public field f_isDuringLineAnimation, the onLineShown callback, and a set of methods that each throw NotImplementedException. I am not touching any behaviour here. The problem is that the signatures hide their meaning. ExecuteScatterBuildUpAnimation takes two unnamed ints, which is easy to get in the wrong order, and the bool on showLineWithSquares and ShootCoinsFromClassicMachine gives no hint of what true means.

I want to rename only the parameters. ExecuteScatterBuildUpAnimation gets reelIndex, scatterBuildupCounter and duration. BlinkPayTable and ShootCoinsFromClassicMachine get showGlowTime. The coin shower's flag becomes shouldWaitForCoins. showActiveLines gets heighestActiveLine and lineRelativeSpeed. Both showLineWithSquares overloads take lineWinData, and the second one's bool becomes isLineWin. I am deliberately keeping the odd spellings finishLineAminationNow and heighestActiveLine. Renaming the methods would break call sites elsewhere, and this change is meant to be signature-preserving. I am leaving the parameter name heighestActiveLine as it is. Parameter renames could still matter to any caller using named arguments, so I should search SpinDirector and the other callers for those.

I will drop the unused usings (System.Collections, System.Collections.Generic and UnityEngine) and keep System for the exception. That is safe only while nothing in the file uses Unity types, and the field and method signatures use none. I will also add a summary describing the class as SpinDirector's drawer of active lines, winning-line squares, the pay-table blink, scatter build-ups and the classic machine's coin shower. There is nothing to unit test in stub methods, so the real check is that the project still compiles with every caller unchanged.